When a container is opened by path through the static GetContainer(string path) helper, the file reader it opens is never released, so closing or disposing the container leaves the file handle open until garbage collection. Containers opened from a file path should release their reader on close. Separately, collecting the types of a set of objects currently throws when one of the objects is null; nulls should simply be skipped.

Today PdsContainer.Close only clears m_ObjectsStorage; it never touches m_Reader. That is right when the caller hands in a reader or stream they own, but GetContainer(string path) builds the reader itself via GetReader(path) and passes it straight to the constructor, so nobody holds a reference that could dispose it. I don't want Close to dispose every reader, because GetContainer(Stream) and direct construction probably expect the caller to keep ownership. So I mark ownership with an internal flag set only in GetContainer(string path), and in Close dispose the reader only when that flag is set. I cast to IDisposable rather than assuming IObjectInput is disposable, and null out m_Reader before disposing so a second Close, or Close followed by Dispose, doesn't dispose twice. Whether the IDisposable region's Dispose routes through Close still needs a look.

In the type-collecting loop, calling obj.GetType() on a null element throws; a null has no type to record, so skipping it is the natural fix. Tests should check that a path-opened container releases the file after Close, that calling Close twice is harmless, that stream-based containers leave the caller's stream open, and that null entries are ignored.